The recipient user control in the bill generator builds its info text with a helper named GetMittenteInfo. The name and its doc comment say "mittente" (sender), but the helper formats the destinatario (recipient). The code should state what it does, so later readers don't confuse sender and recipient.

In the Result setter, lbName gets the value's ToString and lbInfo.Text gets the output of GetMittenteInfo. Despite its name, that helper works on the recipient: its own comment says that with no recipient there is nothing to format, so it returns an empty string. The mismatch is only in the name and the summary/returns comments. In an invoice app where mittente and destinatario sit side by side, that naming invites mistakes. I'll rename the method to GetDestinatarioInfo and update its doc comments. Behavior stays the same.

The method is private, so the only caller should be the Result setter. I'll still search this control for other references before renaming. The related cleanups elsewhere are in the same spirit: clearer loop variables for payments and the mittenti list. No test needs to change, since output is identical. A quick check that lbInfo still shows blank for a null recipient is enough.